The fake AI HTTP handler used by the UI self-tests cannot exercise enough failure paths. It only records the last request body, it cannot return a folder path that escapes the library root, and it cannot reject a request as unauthorized with an API error message. Checks for path validation, for surfacing provider error messages and for inspecting every request in a run therefore have nothing to drive them. The handler needs these behaviours so those paths get real coverage.

Today the fake handler counts requests. When Status is not OK it returns that status with no body and never reads the request, so LastBody keeps its previous value. A models listing gets a canned list of two model ids. A completion request has its body read into LastBody, and the reply is a JSON analysis nested as a string inside choices[0].message.content, with the path taken from Path. Only the most recent body survives, so a test that makes several completions cannot check each prompt. The only way to fail is a bare status code, which carries no error text for the app to show.

I'll add three things to the handler. A Bodies list gets every completion body appended right where LastBody is set, so model listings, which have no body, stay out of it. An Invalid switch makes the path come back as "Customer" followed by "..", so the app's guard against climbing out of the root can be tested. A Fail switch returns 401 with a JSON error message that names the key, before any status or model handling runs. I want a separate switch for this, not the existing Status property, because Status returns no content and the test needs the message text. Tests should pin down three things: the error message reaches the user, the ".." path is refused and nothing is filed outside the root, and Bodies holds one entry per completion in the order they were sent. The test flow that uses these switches probably still needs its checks updated to match.